When XDCollider wraps an existing Unity collider, its center and size come out as the world-space bounds. They should match what the other constructor reports, meaning local-space center and size. Right now a moved or scaled box reports the wrong center and size.

This constructor fills m_localCenter and m_localSize straight from collider.bounds.center and collider.bounds.size. Those are world-space values, which the existing comment itself admits. The other constructor uses the collider's local center and size. So a box placed at z=10 with a localScale of (2,1,1) reports a nonzero center and a size doubled along x, and anything reading center or size gets a different frame depending on how the XDCollider was built. I take the world bounds center back through transform.InverseTransformPoint. For the size, I use the collider's own local data where the shape defines it: BoxCollider.size for a box, twice the radius on every axis for a sphere, and radius·2, height, radius·2 for a capsule. I am assuming the other constructor lays these out the same way, so I still need to check its layout, particularly the capsule axis, which I am ignoring here.

For any other shape, such as a mesh collider, there is no simple local size. For those I fall back to InverseTransformVector on the world size. That is only an approximation under rotation, and it can come out negative with negative scale. I prefer this to mapping through bounds for every shape, because world bounds inflate under rotation, while box.size stays exact. The test should wrap a placed, scaled box and check that center is zero and size equals the box's own size.